Link actions are created with their mode and target names stored unchecked, so a link can exist without a name or a mode, or with nothing to go to. We need a way to tell whether a link is usable. That way such links can be rejected or skipped instead of switching nowhere.

Right now a link action goes into the "LinkActions" group, and its target names are stored as given. Any of them may be null, and the public setters can change them later. Nothing in the class says whether the result is a working link. A usable link needs a Value to be identified by and a ModeName to switch to. Inside that mode it also needs at least one destination: a WorkspaceName or a TouchPageName, EncoderPageName or WheelPageName. I will add an IsValid method that checks exactly that, treating null and empty strings as missing.

I am choosing a query over validating in the constructor. The setters exist so a link can be filled in step by step, and partial links are allowed on purpose. Callers that read or apply links will probably need to call IsValid, and I still need to check where they do.

Tests should cover these cases:
- a link with a mode but no targets is invalid
- a link without a name is invalid
- a link without a mode is invalid
- a link is valid when any single one of the four targets is set
- empty strings count the same as null